When the project and task drop-downs are reloaded, the choice the user had before does not reliably come back. The box can end up on the first entry in the list instead. The lists should show the saved project and task again, or stay empty if the saved value no longer exists, so time is not quietly charged to the wrong project or task.

Right now I rebind `TaskList.DataSource` (and, in the first path, the project list's source too) and then assign the saved strings `SPrj` and `STask` to `PrjList.Text` and `TaskList.Text`. Binding a data source probably selects the first row. That leaves each combo with an active selection before I write the text. When the saved value is empty or missing from the new table, assigning `Text` likely does not clear that selection, so the first item stays. If I reset `SelectedIndex` to -1 right before each `Text` assignment, the combo starts blank. A matching saved value should then be picked up, and a missing one leaves no item selected. I prefer this over selecting by `SelectedValue` because `Text` still keeps whatever the user typed.

In the first path, `PrjList_SelectedIndexChanged` is attached only after the restore. Whether the task-only reload has its handlers detached still needs a look. The same restore pattern appears in other forms, including for `BillToList`, and they need the same reset. Tests should cover a saved value that exists, one that is gone, and an empty one.